When a statement calls the same persistable member twice and converting the arguments of the second call inserts a statement or a temporary, the converter finds the name again from the start of the code. It then rewrites the first call's arguments instead of the second's. The result is wrong output. Each call's arguments should be replaced at the right call.

Right now, once ConvertArguments reports insertedStatement or changed, the code resets position with TextSearch.IndexOfWord(code, name, 0, true). That returns the first whole-word match of the name in code. Relocating is needed because inserting text shifts offsets. But when the name appears more than once, the first match is not necessarily the call being processed, so the parentheses and the argument replacement go to an earlier call.

I'll count how many whole-word matches of the name lie before the current position, and do it before ConvertArguments runs, since that call can change code. After the insertion or change, I'll search from the start again and step forward that many matches. Inserted text probably lands ahead of the statement or changes only the arguments, so the order of the matches should hold. Keeping the search from the start avoids trusting shifted offsets. If the name is not found, the existing return false still applies. A test should convert a statement with two calls to the same member where the second call needs a temporary, and check which call gets which arguments.